The paged menus read cancel, previous-page and next-page input through raw Rewired action constants, while the other menus use a shared UI button definition. This menu should read the same shared UI actions, so UI input is defined in one place and behaves the same across menus.

Right now, once the window is Shown, the input handler checks RewiredConsts.Action.UICancel, UIPrevPage and UINextPage, and calls GoBack, PrevPage or NextPage. The logic is fine. The problem is where the identifiers come from: other menus are moving to UIManager.UIButtons for UI actions and to ControlBoard.Buttons and ControlBoard.Axis for gameplay input, and this file would be the one still tied to the generated Rewired constants. I'm only swapping the identifier source. The early return when the window isn't shown stays, and so does the cancel-then-prev-then-next order with a return after each.

I could leave a shim or alias on RewiredConsts, but pointing straight at UIManager.UIButtons matches its siblings. I still need to check that UIButtons exposes UICancel, UIPrevPage and UINextPage mapped to the same action IDs. A test, or a manual check, should confirm that cancel goes back and that the page buttons flip pages in both directions.